Several source files of the EasyCapture Android app import namespaces they never use, such as Renmevik.Account, Renmevik.Common.Log, Renmevik.Model.Home and Renmevik.Library.Document. Any build that references only the assemblies the app code really needs fails on these imports. The app should compile with just its real dependencies, without changing how it behaves.

This activity file in Renmevik.Application.EasyCapture imports many namespaces. Some of them have no types the file uses: the EasyCapture BaseControls, MainMenuControls, SearchControls and ViewModelControls sub-namespaces, Renmevik.Model.Home, Renmevik.Account, Renmevik.Common.Log and Renmevik.Library.Document. In C#, a using directive for a namespace the compiler cannot find is an error, even if nothing from it is used. So these dead imports tie the file to assemblies it does not need. A lighter build, for example a host that runs the app in-process, cannot compile it without pulling those assemblies in. Removing the imports is cleaner than adding empty placeholder namespaces, and it changes nothing at runtime.

Before I drop each one, I need to check that no type in the file resolves through it. A type from a sub-namespace like BaseControls is not in scope just because the file sits in the parent namespace. The ActionBarDrawerToggle alias and the imports that stay must still cover every type the file uses. The same cleanup applies to the other app files that carry similar dead imports. The test is that the app builds against the narrowed references and still starts and works as before.